The ObjectContext.LoadRules flags in use have become inconsistent. Callers mix Prefer, Cached, FromCacheOrReadOnlyDatabase, CurrentOrDeleted and ReloadFromDB, and these now need to move to the consolidated set, mainly LoadRules.Preferred. The MessageHL7 and ObservationOrder lookups on RelMessageHL7ObservationOrderBase must keep compiling and keep resolving already-loaded objects the same way.

Today the MessageHL7 and ObservationOrder getters on RelMessageHL7ObservationOrderBase take the foreign key from Row inside PerformUsingReadLock. When the key is not DBNull they call Context.GetObjectFromTable with LoadRules.Prefer|LoadRules.Cached. Those member names belong to the older LoadRules vocabulary. Sibling business objects are moving Prefer to Preferred, their explanatory comments with it, and several other combinations onto Preferred as well. This class has to follow, or it will probably stop compiling once the old members are gone.

I want the smallest change here. I keep the generated two-flag shape and substitute Preferred for both operands, which gives Preferred|Preferred. Because OR-ing a flag with itself has no effect, this is just Preferred. One thing to check in the enum is whether Preferred already includes the cache reuse that Cached used to add, since that decides whether behaviour actually stays the same. The null path for DBNull keys and the read lock stay untouched. A test should confirm that both getters return the instance already held in the context for a given uid, and that they return null when the uid column is DBNull.